When a pallet label is scanned after a "Bad Tag" put-down at a room and row the server does not know, the server refuses the location. The form still treats the send as done, so nothing is saved on the device and the put-down is lost. A refused location should be kept on the device, just as when sending fails outright.

The save path in RFIDLocations calls SendLocation(oLocation, szErrorMessage, True, False). It falls back to pvteLocationTransactionSave only when SendLocation returns False. The third argument is a literal True. That position is probably a ByRef flag that SendLocation sets to say whether the server accepted the record and the local copy can go. With a literal there, whatever SendLocation writes is thrown away. So a send that completes but is refused counts as success, and the location is dropped. I will pass a local bOkToDelete, initialised to False, and also save locally when it comes back False. That reuses the existing fallback, and its "batched" message, without touching SendLocation. I still need to check that SendLocation really assigns that argument on both the accept and refuse paths. If it does not, every location would be batched.

The test should drive the real sequence. It sends the UDP put-down message "|A|09|2|T|D|||Bad Tag|||x" to port 999 and waits up to five seconds for txtPalletNumberL to show "Bad Tag". It then enters the pallet barcode and asserts exactly one tblLocation row for item 00012345 in room A, row 09.